The Ethernet control wrappers in ACTETHERLib, such as ActQNUDECPUTCP and ActQJ71E71UDP, only offer their "...Class" types. Code written against the usual COM interop pattern, like "new ActQNUDECPUTCP()" followed by subscribing to OnDeviceStatus, does not compile. Every Ethernet control should be creatable by its plain name and should expose the OnDeviceStatus event, so existing callers work unchanged.

Right now each control in this file is a class such as ActQNUDECPUTCPClass or ActQJ71E71UDPClass. It carries the dispatch methods like GetCpuListOnEther and SetDevice2, but it declares no event. Callers have nothing named ActQNUDECPUTCP to instantiate and nothing to hook OnDeviceStatus on. The standard interop shape is a ComImport interface with the plain coclass name, marked CoClass(typeof(...Class)), so the compiler turns "new X()" into the class. That interface inherits the latest dispatch interface and the _I...Events_Event source interface. The class then has to implement the event, so I declare OnDeviceStatus on it as a virtual extern event, typed with the matching _I...Events_OnDeviceStatusEventHandler delegate. I am not writing a factory or renaming the classes, because the CoClass attribute is the pattern callers already expect from interop assemblies.

The GUID on each new interface must be the one for its coclass. I will check each value against the type library rather than copy it between controls. The same pairing has to be applied to every Ethernet control in the other files too. Note that ActAJ71QE71TCP derives from IQj71e71TcpV3, not an IAct...3 interface. A test should construct each control by its plain name, confirm the object is the matching ...Class, and confirm that an OnDeviceStatus handler attaches without throwing.